The PVP room vehicle popup reads the player's equipped vehicle and lists owned vehicle costumes through names that no longer match the costume data model. Vehicles live under the `v` slot elsewhere, so the popup won't build or show vehicles correctly. It should use that slot.

Right now PopPvpRoomVehicle seeds currentVehicle from NetManager.user.costume.vehicles. It also asks invenCostume.GetCostumesListParts for PartsCostume.vehicles. Other code, such as the costume store, already treats the vehicle slot as PartsCostume.v when mapping StoreSubTab.v. So `vehicles` is probably a stale name for the same slot, and the popup is out of step with the rest. I'll switch both the user field and the parts enum to `v`. Adding an alias would leave two names for one slot.

The null first entry in vehicleParams still stands for "no vehicle" and sets an empty string, so that path is untouched. I still need to check that user.costume actually exposes `v` with the same string type. A test should pin down two things: the popup preselects the equipped vehicle, and the owned-vehicle list matches what the store shows under the `v` sub-tab.